When a group is saved with a payment that was added in memory and then flagged for deletion before it was ever stored, the save should simply ignore it. It should not try to look up or delete a record that doesn't exist. Users can add and then undo a payment in one edit, so saving such a group has to succeed and leave the stored payments correct.

Today the payment loop in AttendeeGroupPut treats any payment with flgDelete set as a stored row. It calls PaymentGet on its gPaymentID, runs HandleHistory on the result, and then PaymentDelete. A payment that was never saved still carries Guid.Empty as its ID, so the lookup has nothing to find. The history step probably fails on a null payment. I'll guard the delete branch so it only touches the database when gPaymentID is not Guid.Empty. Otherwise the payment is skipped and oTempItem stays null. Keeping it inside the flgDelete branch matters because such a payment often also has flgIsChanged set. Letting it fall through to the change branch would insert a payment the user has already withdrawn.

In the existing group test, before AttendeeGroupPut, I'll add an unsaved 5-unit cash payment that has both flgIsChanged and flgDelete set. The put must not throw, and the reloaded group should show the same outcome the test already asserts, with the 5-unit payment never stored.